TasksFolder no longer matches the base Folder class it derives from. It still refers to member names and helpers the base class and shared utilities no longer provide, such as the old parent-id, policy-tag, modification-time, subfolder-flag and extended-property names, a namespace on Folder, and an XML escaping helper. The class therefore no longer builds. It needs to line up with the current base class, the way the contacts, calendar and search folders are being brought into line, while parsing a folder response and writing a folder back out behave as they did before.

TasksFolder's parsing loop walks the reader until the outer Folder end tag, or a self-closing Folder element, and picks up each known child by local name and namespace. Every one of those namespace checks uses Folder.Namespace. The fields it assigns include parentFolderId, policyTag, lastModificationTime, hasSubfolders and extendedProperties. It parses dates with XmlParser.ParseDateTime, parses PolicyTag text with EnumParser.ParsePolicyTag, and escapes values in the writer with XmlParser.GetValidXmlValue. The base class has moved to different names, so none of these resolve any more. That is the real problem: this class is left behind after a rename, and there is nothing wrong with its logic.

The sibling folder classes are getting the same treatment. They move to parentId, retentionTag, archiveTag, lastModifiedTime and Util.ParseDateTime, and their type-specific fields become internal fields on the subclass. I follow that pattern here. The namespace checks use Constants.TypesNamespace. The nested Folder element feeds parentId. Extended property times go through Util.ParseDateTime into creationTime and lastModifiedTime. The subfolder flag goes into hasSubFolders. Collected properties go into extendedPropertyList. The writer escapes with Util.EscapeXml. The loop keeps reading replicaListLookup and userLookup, and the MAPI tags include message size and attribute flags. So TasksFolder declares its own internal fields for the hidden, system and read-only attributes, the extended message size, the unread count, the user lookup and the replica list lookup. It does not rely on base members that probably no longer exist. I still need to check the hidden part of the loop so that each MAPI branch writes to one of these fields or to a base member that exists.

PolicyTag needs a decision. It used to become an enum value through EnumParser. The other folders now store it as a RetentionTag in retentionTag, but they build it from the reader, while this class reads the element as a string first. I keep the non-empty check and construct RetentionTag(tagString, false). I have to confirm what that boolean means in RetentionTag before I commit to it. A RetentionTag element also writes retentionTag, so if both elements appear, the later one in document order wins. I should keep that in mind when I write the test.

The namespace swap carries the most risk. If Constants.TypesNamespace does not hold the same URI that Folder.Namespace did, nothing fails loudly. Every branch just stops matching, the folder comes back empty, and the loop relies only on the end-tag check. That check also moves to the new constant. I need to confirm the value, and also confirm it matches what the writer's t: prefix is bound to elsewhere. The comments about existing behaviour still apply. The nested Folder element is still read as the parent id. A self-closing Folder still ends the loop through the IsEmptyElement check. Only a true hidden flag is written. Parsed extended properties are still re-emitted in ToString, which can duplicate a property that also has its own field.

Other callers inside the project that touched policyTag, parentFolderId, lastModificationTime or extendedProperties on a TasksFolder need to move to the new names. The files not in front of me need a search for the old helpers, XmlParser and EnumParser, to see whether they are being retired.

A test should parse a representative Folder element in the types namespace. It should include FolderId, a parent Folder, FolderClass, DisplayName, a non-empty PolicyTag, and extended properties for creation time, modification time and subfolders. It should assert that each value lands on the renamed members. A second case should use a self-closing Folder element and check that the reader does not run past it. On output, a display name and comment containing ampersands and angle brackets should come out escaped, and the comment should appear as the PR_COMMENT extended property.